A barcode item in the invoice layout designer stops being a barcode after its properties dialog is opened and confirmed. It loses its barcode style, so the layout no longer treats it as a barcode. Barcode items should keep their barcode style through any number of trips through the properties dialog.

The dialog's load logic checks `_itemStyle == ItemStyle.Barcode` to tick the hidden chkPic, which enables chkM and chkFixedRatio. Later in the same block, selecting the format in the format list sets the style again from that row. That row carries no barcode style, so `_itemStyle` probably ends up as something else, and when the user presses OK the item goes back as a plain item. Opening the dialog a second time then no longer treats it as a barcode. My fix is to capture the style at the start and restore it after the format and default-value setup, but only when it was Barcode. I don't want to skip the format selection itself, because other styles still rely on the row setting their style.

The sibling column dialog has the same flow and needs the same restore. Barcode items created without a dialog should also get `ItemStyle.Barcode` set explicitly. A test should open the properties dialog twice on a barcode item and on a grid barcode column, and once on one made without a dialog. Each time it should assert that ItemStyle stays Barcode and PicColumn stays true.